Two J5 tests in the editor's test class, J5_AddsASynchedBaseEntityAndItsProperties_ToAnEntityWithoutSecurity and J5_ANewEntryForABaseEntityAlreadyThereUpdatesIt, each spell out the same four-step dialog interaction to start a new base-entity entry. The duplication makes the tests harder to read. It also means any change to how that dialog is driven has to be made in several places. I want that shared flow expressed once, with each test saying only which base entity and which property it uses, and I want the tests to keep checking exactly what they check now.

Right now both tests open an entity page and then do the same thing. They click the "Add BaseEntity" button and pick the base entity in the first dropdown of the .e-dialog, matching on the name followed by "(". They change the dialog's select to "Id" and pick a property in the second dropdown. After that the tests split. One clicks button.ms-auto to add Customer with Id to Products. The other clicks "Apply Change" to add CustomerAddress with Street to Customers and asserts the resulting BaseEntity list. Only the base-entity name and the property name differ in the shared part.

I'll add a small private static helper next to Click, Pick and AddAvailable. It takes the rendered app, the base entity name and the property, and runs those four steps. The "(" suffix and the hard-coded "Id" for the synched field stay inside the helper. The "(" keeps a StartsWith match from also hitting a longer name, for example "Customer" against "CustomerAddress". The final confirm button stays in each test because the two tests confirm differently, and confirming is part of what each one exercises. A summary comment on the helper will say the property is synched to the entity's Id.

No assertions change, and the call order is kept exactly, so the rendered dialog state should be the same as before. Both tests should still pass unchanged in meaning. Any other test that repeats this sequence is worth checking too, because it could probably use the helper as well.